The grid's row and footer renderer still uses old enum member names: `ReadOnly.No`, `RowSizing.NotSet` and `Expandable.Default`. The rest of the grid code already uses `NotSet` for the "not set" value, so this renderer no longer matches and should be brought in line. Rendering must not change. A fully interactive grid must still get the stationary footer, the table event script and the `igtbl_toggleRow` handlers. Read-only levels must still get their reduced output. A band whose expandability is not set must still follow the layout-wide default.

The renderer makes several decisions based on the layout's `ReadOnly` mode. It renders the stationary footer only when the mode is `ReadOnly.No` or `LevelTwo`. `RenderTableEvent` returns early for anything other than `ReadOnly.No`. The expand image behaves in three ways. At `LevelZero` it gets no onclick. In the interactive mode it calls `igtbl_toggleRow` with only the grid name and row id. Otherwise it calls `igtblro_toggleRow` and also passes the expand and collapse image URLs. On each row, a sizing attribute is written only when `row.Sizing` is set and differs from the band's resolved sizing. In two places, an expand image appears when the band's `Expandable` is `Yes`, or when it is `Default` and `lo.ExpandableDefault` is `Yes`.

The problem is naming. Elsewhere the "unset/interactive" state is already written as `ReadOnly.NotSet`. For example, the cell-button check compares `lo.ReadOnly == ReadOnly.NotSet`, and the band's update guard is moving to `ReadOnly.NotSet` as well. The comparison against `row.Sizing` evidently needs to use `AllowSizing`, not a separate `RowSizing` enum. Band expandability likewise needs to express its unset state as `Expandable.NotSet`. This renderer is the leftover that still spells the old names.

The change is a straight rename of each comparison to the `NotSet` member of the matching type. The conditions and branches stay exactly as they are.

I considered keeping `No` or `Default` as aliases inside the enums so this file could stay untouched. I'm not doing that, for two reasons. First, it leaves two names for one state, and the band file already shows that mixed usage invites confusion. Second, the sibling renderers are being normalised at the same time: `ug`, `grid` and `ub` are all becoming `lo`. Rewriting the comparisons as integer casts would hide the intent, so I'm not doing that either.

The main thing to get right is semantics, not syntax. `ReadOnly.NotSet` has to mean exactly what `No` meant here: the full interactive grid. If it doesn't, `RenderTableEvent` would silently stop emitting events and the toggle handler would flip to the read-only variant. The same applies to `Expandable.NotSet`: it must be the "fall back to `ExpandableDefault`" state, or bands that never set `Expandable` would lose their expand images. For sizing, a row whose `Sizing` is `AllowSizing.NotSet` must still produce no attribute. The `(int)row.Sizing` value written for other rows is whatever `AllowSizing` defines, and I still need to check that it matches what the client script expects.

Beyond this file, a few other places need attention. The comment above the band's update guard still says "ReadOnly.No" and should be reworded. I should also search the project for any other uses of `ReadOnly.No`, `Expandable.Default` or `RowSizing`, including other renderers and designer code, so nothing is left inconsistent.

Tests should cover each mode, looking for specific output:
- **`ReadOnly` unset:** the stationary footer is rendered, event output is present, and the toggle onclick uses `igtbl_toggleRow` with no image arguments.
- **`LevelTwo`:** the stationary footer is rendered, event output is skipped, and the toggle uses `igtblro_toggleRow` with both image URLs.
- **`LevelZero`:** the expand image has no onclick.
- **Band with `Expandable` unset:** rows with children show the expand image when `ExpandableDefault` is `Yes` and hide it otherwise.
- **Sizing:** a sizing attribute appears only for rows whose sizing is set and differs from the band's resolved value.